Every test class that plays the game (mechanics, combat, world, motor, presentation) carries its own copy of the same setup: a temp save folder, booting, starting a new game on slot A, and waiting for the player to land, plus matching cleanup. The copies are drifting apart and each fix has to be made five times. Tests should share one setup and keep behaving as they do now.

Right now MechanicsTests makes its own "mech-" temp folder, deletes it and calls Engine.Reset in Dispose, and its Play method boots with Boot.Start, registers its own Area1 scene, runs 3 frames, calls startNewGame with CharA and the Normal suit, then loops up to 300 frames until Player() has a grounded Motor, then runs 10 more frames. The other game test classes repeat the same sequence almost word for word. I'm moving it into an abstract base, GameTest, which owns the folder, Dispose and a protected static Player(), plus a NewGame method that returns the player.

The one real difference is that MechanicsTests has to swap in its own Area1 after Boot.Start and before the first frames, so the scene registration runs at that exact point. A subclass override or a flag would be awkward. An optional Action that NewGame calls right after booting keeps the order unchanged, and the classes that use the host's Area1 just pass nothing. After NewGame returns, Play still unlocks the first hammer, so that still happens after the game starts. The folder prefix becomes a shared "game-", which shouldn't matter because each test gets its own GUID. Each class keeps its own extra constructor work, such as clearing Probe.Started or Launches.Of, except that MotorTests no longer calls Engine.Reset before booting. The tests that already exist should still pass without changes, though MotorTests' sequence loses its opening Engine.Reset.